When a second track is requested while the first one is still loading, the first one still finishes loading and stays around in the scene. The later request should win: the track name should be the one last asked for, and the superseded scene should not remain loaded.

Today TrackManager starts an additive LoadSceneAsync for each requested track. In the completed callback it marks the track loaded and invokes its callback no matter what happened in the meantime. If "track-desert" and then "track-harbour" are requested back to back, the desert load still completes and gets treated as a live track. Its scene stays valid alongside the harbour one. Cancelling an in-flight async load isn't really possible, so the check has to happen in the completed callback. There I look at where the track sits in m_tracks. If its index is above 0, I read that as a newer request having come in, and I drop the entry, unload its scene and return without calling SetLoaded or the callback. That reading of the list order still needs a check against how LoadTrack inserts entries.

In QuickplayTests I'll request desert then harbour with null callbacks, wait until IsTrackLoaded, and run the engine briefly so the unload can settle. The test then asserts that TrackName is "Harbour Run" and that the scene for GameAssets.Tracks[0] is no longer valid. That pins down both the winner and the cleanup.